In the tuple grid, clicking the header of the delete-button column crashes or misbehaves instead of doing nothing. Also, after the list is reordered and rebuilt, the moved row looks selected but the grid's current cell stays elsewhere, so keyboard focus and the highlighted row disagree. Both should behave correctly.

dgvTuples_CellContentClick treats any click in column 1 as a delete request. It indexes m_GridItemsSource with e.RowIndex and removes that entry. A click on the column header also raises this event, with a negative row index, so the header click tries to index the source with -1 and probably throws. Requiring e.RowIndex >= 0 alongside the column check keeps the delete path for real rows only. Checking the bound against the source count is not needed, because the event only reports existing rows or the header.

In the method that calls UpdateTupleList and then sets dgvTuples.Rows[b].Selected, the rebuild probably resets the grid's current cell. Setting Selected alone highlights row b, but CurrentCell, which drives keyboard navigation and the focus rectangle, stays on another row. I will set CurrentCell to cell 0 of row b before marking it selected. Doing it in that order matters, because assigning CurrentCell can change the selection, so Selected must come after it. Tests should check two things: a header click in the delete column leaves the items and m_oDeletedItems unchanged, and after a move both CurrentCell.RowIndex and the selected row equal b.